The spawn code carries redundant casts. Coin and car instantiation results are cast with "as", and the player's ground check casts to Vector2 explicitly, though the generic Instantiate and the implicit Vector3-to-Vector2 conversion already give the right types. The noise should go and behavior should stay exactly the same.

In Gm_Coin, each of the three lane branches calls Instantiate on the coin field and then applies "as Coin" to the result. The declared Coin type of coin2 and the later coin2.transform use probably mean the field is typed as Coin. If so, the generic Instantiate overload already returns Coin, so the "as" can never change the result. It only hides intent and would silently turn a real type mismatch into null. The same pattern sits in GM_Car's SpawnCar for first_car, second_car and third_car. In Player.IsGrounded, the explicit (Vector2) cast on groundCheck.position duplicates Unity's implicit Vector3-to-Vector2 conversion.

I will drop the casts in all three files together so the style stays consistent, and leave the positions, scales, z values and lane logic untouched. The risk is a field whose declared type is a base class such as GameObject or Object. Then Instantiate returns that base type and removing the cast breaks compilation. A successful compile proves the field types line up. No runtime behavior should change, so a play check that coins, cars and grounding still behave per lane is enough.